In the LTOP listing reader, the dictionary of terrestrial points is named with a stray "1" suffix (dicTerrestrialPoints1), even though there is only one such dictionary in the method. The name suggests a second copy that does not exist, which is confusing when reading the long method that parses the listing and builds the drawing layers. I want the variable to have a plain, descriptive name that matches its siblings such as dicTerrestrialObs. Behaviour must stay exactly the same: same parsing, same lookups, same layers drawn. Only readability should improve.

Today the method reads the .ipl listing line by line. It fills a Dictionary<string, Point> with the terrestrial points, keyed by the planimetric id, and later uses that dictionary everywhere. The parsing switch on snwId, cases "0" through "4", adds or updates points. The control and variable point layers (planimetric and altimetric) look up points by padded name. The observation lines index the dictionary directly by idA and idB. The relative lines match by Id text. The absolute and relative ellipses and rectangles index the dictionary by id. Every one of these uses refers to the same local, dicTerrestrialPoints1.

The trouble is only the name. The trailing "1" hints at a second terrestrial-point dictionary, and a reader scanning this long method may look for a dicTerrestrialPoints or a "2" variant that isn't there. The neighbouring locals, dicTerrestrialObs, lstGnssPoints and the lstStdDevPoints lists, carry no such suffix. So the suffix is simply noise, and I can't tell what it was meant to mean.

I'll rename the local to dicTerrestrialPoints and update every reference. That covers the declaration, the five switch cases, the four name-matching loops for control and variable points, the direct lookups for ptA and ptB, the two Where queries for line ends in both observation sections, and the four ellipse and rectangle blocks, including the label expressions that index the dictionary a second time. I'm not restructuring anything else here. The switch has five near-identical branches. Case "0" tests !ContainsKey while the others test ContainsKey, but the outcome is the same. Collapsing them is tempting, but it is a separate change and would make this one harder to review as a pure rename.

The main risk is missing a reference or catching a similarly named identifier by accident. C# won't compile with a stale reference, so a leftover dicTerrestrialPoints1 shows up at build time. The reverse risk is a name clash: if something called dicTerrestrialPoints already exists in scope, say a field, the local would shadow it silently. I still need to check the class for such a member before I rename. The lambdas inside the Where calls capture the local by name, so they follow the rename with no other change.

Nothing outside this method should be affected, since the dictionary is a local. Exception behaviour stays as it is. The direct indexing for observations still throws KeyNotFoundException, and the comments around it say the surrounding catch turns that into a skipped item. The int.Parse calls on keys are untouched. The comments mention "the points dictionary" without naming the variable, so they need no edit.

No new test is really needed for a rename. Still, the existing behaviour is worth pinning down if it isn't already covered. A small listing file with a few points under different snwId values, a couple of observations, and one absolute ellipse should produce the same layers, with the same point count, coordinates and labels, before and after. Building the project cleanly is the main check that every reference was updated.